Request queries across the payroll code compare status and type fields against bare integers like 1 and 4. A reader cannot tell what these numbers mean, and they are easy to get wrong. The checks should use the named enum values instead, with behaviour unchanged.

The leave query here filters requests by requester, by untransferred state, and by RequestTypeId against RequestTypeEnum.Leave. It also checks Status == 1. The type check is already named but the status check is a bare 1, which is inconsistent, and someone reading it has to remember that 1 means approved. I'll compare against (int)RequestStatusEnum.Approved instead. This only holds if that member's value is 1, so I need to confirm that in the enum definition before relying on it. The same literal-to-enum cleanup is happening in the other request, shift-type and rate-frequency checks elsewhere, so this one should match them.

The date-boundary clauses stay exactly as they are. That includes the deliberate exclusion of leave lying wholly inside the period. Casting to int keeps the expression translatable by the LINQ provider, just like the existing RequestTypeEnum.Leave cast. A test should confirm that approved boundary-crossing leave is still returned and that other statuses are still excluded.